The PDF reports, including the daily stock report ("Reporte de existencias del dia"), no longer build cleanly against the PDF library version we now depend on. Every place that creates a font with a style (regular, bold, italic) uses the old style enumeration, which the library probably no longer accepts in that constructor. The reports need to compile again and keep producing the same PDFs. Page numbers, company name, titles, column headers and rows should look exactly as before, with the same font families, sizes and styles. This needs to work without pinning the library to an older version.

This report class keeps one shared `_Font` field. It starts as Arial 9 regular and is reassigned again and again as the report is drawn. The page setup after `AddPage` sets it to Arial 9 regular. The summary line uses Arial 10 bold. Each data row switches between Arial 6 regular for the code and Arial 8 regular for the description. `imprimirEncabezadoPDF` uses Arial 7 regular for the page number, Arial 9 italic for `MiEmpresa` and Arial 12 bold for the title. The column-header routine uses Arial 7 bold and then resets to Arial 9 regular. All of these go through `new XFont(family, size, XFontStyle.X)`, and `Preparar_Impresion` draws with whatever `_Font` holds when it is called.

The cause is the library, not our logic. In the newer PDFsharp the style enumeration that the `XFont` constructor expects is `XFontStyleEx`. The old `XFontStyle` overloads are probably obsolete or gone, so every one of these calls breaks the build or warns. The fix is to pass `XFontStyleEx.Regular`, `.Bold` and `.Italic` in the same places. Family names, point sizes and call order stay exactly as they are. The member names match one to one, so the rendered output should not change.

I thought about other routes. A `using` alias that maps the old name onto the new type would hide the mismatch and confuse the next reader. A small font factory helper would centralise things, but it changes every call site anyway and adds a layer that none of these report classes use today. Suppressing the warning just postpones the break. A direct substitution is the smallest change that matches how the library now spells the API. It also keeps this class consistent with the other report and article classes, which follow the same `_Font` reassignment pattern and need the same treatment.

There is also something the substitution does not address. `_Font` has to be reassigned before each block, because the header routine changes it mid-page. The rows reset it each iteration, so a page break inside the loop still leaves the right font for the next code and description. I will not touch that flow. I should also check whether the newer library needs a font resolver to find Arial and Tahoma on the machines where these reports run. That is separate from the enum rename, but it could surface at runtime, not at compile time, once the build succeeds.

Beyond this file, every other class that builds an `XFont` with a style has to change the same way. That covers the stock-history report using Tahoma, the inventory-movement printout in the articles area and the add-inventory receipt report. I will search the whole project for remaining `XFontStyle.` usages so nothing is left half-migrated. The PDFsharp package reference should already be on the version that expects the new enumeration, and the `using PdfSharp.Drawing` imports stay valid.

For verification, the project should build with no errors or obsolete warnings around font construction. Then I will generate the existence report for a date with enough rows to force at least one page break, and check that each page still has the page number, the company name in italics and the bold title. I will also check that codes and descriptions are still cut to fit their columns, and that the summary line keeps its bold, larger font. A side-by-side comparison with a PDF from before the upgrade should show no visual difference.